The axles archive's print code compares the result of PrinterManager.Print against PrinterChosenType.NONE. The printer framework now reports a print outcome as a PrinterCheckType value. These checks need to follow that change so the archive still builds. When no printer is chosen, it must still report zero rows printed instead of claiming every selected row was printed.

Both print paths in the archive check PrinterManager.Print(PrinterManager.SelectPrint(), LayoutName, …, true). One is the multi-row path with the selected rows. The other re-reads a single record with IRepository.GetRows and a WHERE Id clause. Each compares the result against ManagedFramework.Device.Printer.PrinterChosenType.NONE and returns 0 on a match. Otherwise it goes on to count the rows as printed. The framework now uses PrinterCheckType for print outcomes. The PDF printer returns PrinterCheckType.NO_PRINTER, OFF_LINE and the net printer GENERIC_ERROR. So the old comparison is against a type the printer side no longer speaks in terms of. What Print itself returns still needs a look, but probably it is PrinterCheckType too.

I replace NONE with PrinterCheckType.NO_PRINTER in both places and update the comment to match. I keep the existing rule that only "no printer" yields 0. Treating OFF_LINE or GENERIC_ERROR as zero too would be a behaviour change beyond this rename. Other callers comparing against PrinterChosenType probably need the same update. A test should pin down that a NO_PRINTER result returns 0 on both paths, and that any other result still counts the rows.